The price-touch detection for support and resistance copies TickSize into a local `tick` variable that only exists to be compared against. This adds indirection with no benefit. The touch tolerance should read TickSize directly so the intent, "within one tick", is plain. Detection behaviour should stay exactly the same.

The support loop counts a bar as a touch when the absolute gap between Lows[1][i] and levelLow is at most `tick` and its close is strictly above levelLow. The resistance loop mirrors this with Highs[1][i], levelHigh and a close strictly below. `tick` is only a copy of TickSize made once before both loops. Nothing in this section seems to reassign or scale it, so it is an alias. The inline comments already say "within 1 tick", and using TickSize in the comparison matches them without the reader having to trace the local. The rest of the strategy probably uses TickSize directly too, for example in the drawing code.

I am dropping the local and putting TickSize into both comparisons. I am leaving the `<=` bound, the strict close checks, the p range of 3 to 50 and the maxLook loop as they are. The result should be identical. A regression check only needs the same support and resistance levels found before and after on a fixed data series, including a bar whose low sits exactly one tick from the level.